The hand-written part of the Visual Basic semantic parser, which covers interface member specifiers, sub and function signatures, Library and Alias clauses, parameter lists, event handles clauses, property signatures, constants and variable declarators, compares lookahead tokens against SyntaxTokenId values. It should compare them against the token IDs the VB lexer actually emits, because otherwise these rules can miss or mismatch real VB input. These routines should recognise full stops, parentheses, commas, As, ByVal, ByRef, Optional, ParamArray, MyBase, Me, New, Equal and similar tokens the same way the rest of the VB parsing pipeline does.

Every token check in this partial class, whether through Match, TokenIs or IsTokenPairAhead, is written against SyntaxTokenId. The parser is the VB one, and the tokens it reads come from the VB lexer in the QuaneniaSoftware.SyntaxEditor.Addons.VB namespace. That namespace is not imported here yet. Unless SyntaxTokenId is exactly the VB token ID set, comparisons such as TokenIs(LookAheadToken, SyntaxTokenId.As) test a VB token against the wrong constants. The result is probably a silent mismatch: an As clause gets skipped, an OpenParenthesis is never seen, and parameter lists come out empty. It is not a compile error, which is what makes it worth fixing carefully.

The fix I want is to import the VB addon namespace and use VBTokenID for every token the methods in this file test. The control flow does not need to change. Each branch keeps its shape: the TokenIs peeks, the Match calls and the false returns stay where they are. Only the constant set changes.

One alternative is to keep SyntaxTokenId and map VB tokens onto it somewhere central. That adds a translation layer, and this parser is already tied to VB grammar concepts like ByVal, ParamArray, MyBase and Library that have no language-neutral meaning. Using the lexer's own enum is the smaller and more honest change.

The places that are easy to miss are the ones where IDs are passed in pairs or groups. IsTokenPairAhead(OpenParenthesis, Of) decides whether a type parameter list follows. TokenIs(LookAheadToken, QuestionMark, OpenParenthesis) gates the nullable and array modifier on parameter names. If either argument were left on the old enum, the check would half work, so I'll switch both in each call. The new-expression shortcut in variable declarators, which checks whether New follows As, and the Equal checks for initializers need the same treatment. The IsInMultiMatchSet calls use numeric set indices (17 and 22) instead of enum members. I leave them alone here, but the tables they index should be checked, since they probably need to be built from VB token IDs too.

Other files in this parser, such as the generated rule methods, the multi-match tables and any remaining semantic-parser partials, probably need the same move to VBTokenID. Mixing the two enums across partials would be worse than either one alone. I also need to confirm that VBTokenID defines every member used here: FullStop, Of, OpenParenthesis, CloseParenthesis, As, StringLiteral, Library, Alias, Comma, LessThan, QuestionMark, MyBase, Me, New, Equal, ByVal, ByRef, Optional and ParamArray. The compiler will flag any that are missing.

Tests should parse small VB snippets and check the AST. A Function with generic Of parameters, a parameter list and an As return type should produce type parameters, parameters and the return type. Parameters using ByRef, Optional and ParamArray should set the matching ParameterModifiers flags. A nullable and an array-ranked parameter name should parse. A Declare with Library and Alias clauses should parse. A Handles clause using MyBase.Event and Me.Event should give the right event object. Variable declarations with "As New" should be covered, and so should the "= initializer" form, along with the rule that an Equal after a New expression is not consumed. A property with and without a parameter list rounds out the cases.